The tests that start a battle each build their own setup. The battle tests own one helper. The skill tests build a slightly different one: monsters are not marked as owned, the map is always overwritten, the random seed is not fixed, and they wait only briefly instead of through the countdown. The two paths drift apart, so a skill test can pass or fail for reasons the battle tests never see. I want one shared way, on the test harness, to enter a level with a given team and optional per-monster skills, the same way the game does. The starter-confirm touch should also be reusable on its own.

Today `NewGame` sends the play click, the slot click and the three ButtonStartGame events as one call. The fuller battle setup is a static helper in the battle tests. For each monster it adds the poki, marks it owned with state 1 and places it in MyTeam. It then saves both documents, keeps any map already chosen, sets stage and level, and marks the item tutorial done only if no state exists yet. It also zeroes the static turn counters on GamePlayAction, seeds Random with 7, loads GamePlay and runs 4.5 seconds. The skill tests repeat most of this by hand after clicking Play. They set typeskill instead of state, force the map to Sprout, skip the seed and run only 0.5 seconds.

I'll move the battle-test helper onto Harness as an instance method that returns the harness. It takes an optional skills array that is indexed alongside the team. When skills is null nothing changes for the battle tests, so their static helper becomes a one-line forward. I'd rather put it on Harness than have the skill tests call into the battle tests' class, because Harness is already what every test builds on. The confirm events become a public static array, so `NewGame` and any test that needs the same touch share one definition.

There are edge cases. A non-null skills array shorter than the team would throw, so callers must pass one entry per monster. The "map only if unset" rule has to stay, because battle tests that set Volcano beforehand rely on it. The tutorial state is only filled in when missing. The skill tests now set it to 0 first, probably to keep the tutorial from being marked done, as it wasn't under their old setup. The skill tests now also get the fixed seed, the owned state and the full 4.5-second run. Their timings and any asserts that depended on the old 0.5-second start still need a look.

A few tests reached into TutPokiInfo through reflection. Those come out. The MyTeam info test instead sets Drippy's saved level and bonus, opens its info by holding it, and checks name, level, attack, HP, the seen colour and the locked third slot through the UI. The tests should pin that skill battles and plain battles now start identically, and that typeskill actually reaches the save.